The library browser view does not compile. Its partial files each declare their own constructor and disagree on how the nested template builder class is declared. Some also point at view model types or namespaces that do not match. The browser must build and show its layouts again.

Several partial files of LibraryBrowserView each define a parameterless constructor that calls InitializeComponent. Those constructors collide. The nested LibraryBrowserViewBuilder is declared in different ways across the files: static in one, plain or partial in others. Those declarations cannot all merge, so the compiler rejects the mix. In this file the conflict-option builder (BuildLibraryItem) sits in a private static, non-partial class. It also carries a using for Meldero.Desktop.Services that nothing here appears to need.

I'm dropping this file's constructor so that exactly one remains elsewhere in the type, which still needs a check. That constructor should probably also wire UseTemplates. I'm declaring the builder as private static partial here and in every sibling file, because all members are static factory methods. Other files also need the view model rename to LibraryBrowseViewModel and the chip binding change to IsSelected. A test should construct the view and confirm that each list receives its template, including ConflictOptionTemplate.